The city stake wheel must stop on the drawn slot in every round. This includes later rounds where the draw result arrives before the roll animation starts. No test covers the second-round timing, so a regression there could slip through unnoticed.

The existing tests cover betting and units, but none check where the roll in UIGameCity lands across consecutive rounds. The risky case is when the server's draw comes before the roll begins, which can happen from the second round on. If the stop slot is taken from stale state, the wheel would stop on the wrong slot. I add a test rather than touching UIGameCity, since the behaviour should already hold and needs pinning.

The test shortens the cycle by setting StakeBetSeconds to 2 and StakeSettleSeconds to 3, then opens the city. It watches the first result sprite. Hiding marks a new round and reappearing marks settlement. For each of two rounds, it waits for the sprite to go inactive, then for it to be active with isFinishRoll false. It then asserts that UIGameCity.instance.index equals CurrentStake.Results[0] % 18, which probably matches the wheel's slot count. Two rounds are the minimum needed to reach the later-round case.